When the phone is set to a culture that uses a decimal comma, such as Spanish, opening a place of interest or a Places entry misreads or fails on its stored dotted coordinates. The map pins must land at the same coordinates whatever the device's language.

RootLugarDeInteres builds its ficha by calling double.Parse on ldi.Latitud and ldi.Longitud with no culture argument. That parse uses the current culture. The stored text always has a dot, like "28.279818". Under es-ES the dot is not the decimal separator, so parsing either throws while the list is built or gives a wrong number, and the pin and map centre go astray. The Places root has the same bare double.Parse on p.Latitud and p.Longitud, so it needs the same fix.

I'll pass CultureInfo.InvariantCulture to each parse, because it describes the stored format directly. Forcing the app's culture or swapping commas for dots would be the other options, but they reach too far or are fragile. A value the invariant parse can't read still throws, and I'll keep the comment that says so. The language-keyed Descripcion lookup stays as it is. The tests should run the "all" rebuild path under es-ES and assert that the pins for El Teide and Farmacia Triana show the dotted coordinates.